RunSproc builds the stored procedure name from the item's ClassName. When a type leaves ClassName empty, the command becomes "exec usp__suffix" and the call fails. Collections of such types should still reach their usp_[Class]_[suffix] procedure, by using the type's own name when no ClassName is set.

Today RunSproc asks the collection for a new item through NewBaseType. It casts that item to ObjectBase and builds the command from "exec usp_", the item's ClassName, an underscore and the suffix. Nothing guards against an empty ClassName. Any class that never sets it produces a procedure name with a missing segment. That probably explains why collections such as the download lists need this fallback. I fall back to item.GetType().Name only when ClassName is "" or Nothing, since VB's = "" comparison treats Nothing as equal to "". That keeps every class that sets a ClassName on its current procedure name. I could force every such class to set ClassName instead, but the runtime type name is already the natural default and costs nothing.

I do not check for Nothing here. I assume ObjectBase hands back an empty string, but I still need to confirm that. The rest of the method stays as it is: the reader loop, LoadObject and the child result sets. Tests should fill a collection whose item sets no ClassName, through plain SelectAll and through a call with children, and check that rows and children come back.